In LuckyBagPanel, the loop that builds one LuckyBagItem per entry in info.awardList uses vague local names (item1, component) beside the loop variable item. That makes the code hard to follow. Rename these locals clearly, with no change in behaviour.

The loop over info.awardList does several things for each award. It pops a "LuckyBagItem" prefab from PoolManagerUtils, activates it, gets or adds the LuckyBagItem component, and calls Init and then Open with info and the award. It then adds the component to itemList and attaches the object's transform under itemParent. The game object is called item1 and the component is called component, and both sit next to the loop variable item. A reader can easily confuse item1 with item, or lose track of which one is the GameObject and which is the script. I will rename them to itemGo and bagItem, so the names say what kind of thing each one is.

This is a rename only. The order of calls stays the same, and so do the pooling and the parenting. The comment's note that a second reply appends to the list still holds. I could also rename the loop variable item, but it is the award data and its name already fits, so I leave it alone. Because the names are local, nothing else in the panel needs to change, and behaviour tests should pass unchanged.